The remesa Excel export writes the wrong weekday name in cell G3 when the program runs under a culture whose week starts on Monday, such as es-ES. A Tuesday remesa comes out as Wednesday. The sheet must show the real day of the remesa's date.

Cell G3 gets its value from WeekdayName(Weekday(appt_dater)). Weekday without a first-day argument numbers the days from Sunday, so Tuesday is 3. WeekdayName without that argument reads the number against the system's first day of the week. Under es-ES that is Monday, so 3 becomes "miércoles". The two calls disagree only when the culture's week does not start on Sunday. That explains why it probably goes unnoticed on some machines, but it matters here because the program runs with es_ES.

I could pass FirstDayOfWeek.System to both calls, which would also make them agree. Instead I pin WeekdayName to FirstDayOfWeek.Sunday so it matches Weekday's default explicitly, and the result no longer depends on the culture's first day of the week. The name itself stays localized, and abbreviation stays False, so the full day name is kept.

A test should create a remesa on a known Tuesday, generate the workbook under es-ES, and assert that "martes" appears. It should restore the thread culture afterwards.